When a message box's callback opens another box straight away, the new box is immediately hidden, because closing the first box happens after its callback runs. Chained dialogs should work: a callback must be able to open the next box and have it stay visible.

Right now Destroy clears isEnable first, then invokes callback or callbackMsg, and only afterwards deactivates boxPanel and disables the Canvas. The existing comment promises that the callback can open the next box right away, and the lock is cleared in time. But MessageBox is a singleton, so the next box reuses the same boxPanel and Canvas. A box opened from inside the callback gets switched off by the trailing hide. The fix is to hide the panel and Canvas before invoking the callback. Moving the callback to the end is simpler than deferring the next open to a later frame or adding a special case for "reopened during callback".

One edge case is the Boast path. callbackMsg reads inputField.text. Deactivating the panel probably doesn't clear an InputField's text, but I'd check that inputField still returns the typed value once its parent is inactive. CloseBox and any other callers of Destroy may need a look for the same ordering issue. A test should open a second box from a callback and confirm it stays visible and enabled. It should also confirm that a plain close still leaves the panel hidden and the Canvas disabled, and that a Boast callback still receives the entered text.